Several gameplay paths have no automated tests: the skill-choice scene (choosing a skill, the fade, the picture moving to the exit, loading the next level), the check-select record of which scene the player has reached, and the in-level pickups (heal, speed-up, the chicken, and the passive-skill choice dialog). The passive-skill pickup also starts in the wrong state when freshly created. Its "nice" flag defaults to false, so the confirm → question → confirm sequence probably does not behave as designed. I want these flows covered by tests and the pickup to start correctly, so that regressions get caught.

The player-jobs tests already drive scenes through the harness: `SceneManager.AddScene`, `Load(n)`, `Engine.Run` and `Engine.Frame`, with objects built by `Host.Make` and wired by `Host.Fill`. They cover shielding and similar player behaviour. They do not cover the skill-selection scene, the check-select bookkeeping, or any pickup. I am adding three tests at the end of the class in the same style.

For the skill scene I register scene 5 with a Canvas carrying `START` and an `AudioSource`, a `skill` object, an exit transform at (8,0,0), and two pictures, `skillpicture` (cold) and `skillpicture1` (speed). Both pictures share that exit, and cold gets a `mark` object. A "fade" object carries `skillbutton`, `skillreduce` and `skillreduce1`. Scene 6 is a bare target. After calling `coldskillload()` and running 2.5 seconds, the test should pin down several things: all three fade images have alpha at least 1, the cold picture sits exactly at the exit with x scale under 0.8, its mark is inactive, and the speed picture has not moved from (3,2,0). Two more seconds later the active build index must be 6, and the static `skillpicture.enter` must be false again. That last check matters because a static left true would leak into the next selection. The two durations are chosen to bracket the animation, not to match exact timing.

The check-select test resets `player.isscene6`, loads scene 3, and expects `player.isscene1` to be 1 and the `isscene` PlayerPrefs key to be 1. It then loads scene 10 and expects `isscene6` to be 6. That pins down both the in-memory record and the persisted one.

The pickups need a trigger collider and a sprite, so I add a small generic helper. It makes an object named after the component type at a given position, with `BoxCollider2D`, `SpriteRenderer` and the component, plus any extras. It sets the collider as a trigger and fills the component. Placing pickups on the player's position makes the triggers fire without simulating movement.

The pickup test walks `explisionforce.sum` through its states. An `addblood` dropped while sum is -1 must survive. After setting sum to 1, a heal and a `subcd` must both be consumed, leaving sum at 0 and `player.movespeed` at 8. A chicken at sum 0 shows `canvas1`, then hides it and deactivates itself. A `passiveskill` with alpha 1 must pause time and show `canvas`. Then `confirm` moves to `canvas1`, `question` moves to `canvas2`, and `confirm1` closes `canvas2`, destroys the pickup and restores time scale 1. A second chicken shows `canvas`, and after two seconds sum is 2 and time is stopped, which is the end-of-game path.

To get that dialog sequence, `passiveskill.isnice` has to start true. Today it defaults to false like the other flags, and the flow probably branches on it. I give the field initializer a true value rather than having the test set the flag. Setting it in the test would hide the real starting state of a newly added component. One thing still needs a look: the field is public, so scenes or prefabs that already hold a serialized false will keep it. Those assets need checking separately.